The tree adapter in MasterModbus.Presentation.Adapters reads awkwardly. It declares its control properties through a `ControlContainer` alias for `System.Windows.Forms.Control`, which hides the real type. The node-removal code also casts `node.Parent` a second time, even though the parent was already captured in a local just above. Tidy both so the code reads plainly, with no change in behaviour.

The file imports `System.Windows.Forms.Control` under the alias `ControlContainer` and types `TopControl` and `Content` with it. The name suggests a distinct container abstraction, but it is simply `Control`. Importing the `System.Windows.Forms` namespace and writing `Control` says what these properties really are. I need to check that nothing else in the file still uses `ControlContainer`. I also need to check whether the new namespace import causes ambiguity with any other `Control` or similarly named type that is already in scope through the other usings. If it does, fully qualifying is the fallback.

In the removal method, the comment says the parent is captured before removal because `Parent` is no longer usable afterwards. `parentNode` is assigned from `(NTreeNode)node.Parent`, yet the next statement casts `node.Parent` again to call `Nodes.Remove`. Using `parentNode` there is equivalent at that point and matches the comment's intent. The selection logic after removal already uses `parentNode` and stays as it is. Since this is purely a readability cleanup, a test only needs to confirm that removing a node still removes it from its parent and selects a sibling, or the parent when none remains.